Several forms need month and year selectors, and each one builds its lists separately, which leads to inconsistency. The shared helper class should supply one standard list of months, either as Spanish (Chile) names in upper case or as numbers, and one list of recent years. It should also bind a combo box to either list, so every form behaves the same way.

At present the helper class offers nothing for month and year combos. There is only the mesp function, which formats a month number, and code that assembles ClassParametros.DatosCtaCte from a month string. I will add builders that return DataTables with a consistent shape. Months get an Int32 "Cod" column from 1 to 12 and a "Des" column. Des holds either the upper-cased month name from the es-CL culture or mesp(i), depending on a flag. Years get only "Cod". The list runs from the current year plus an offset, in descending order, down to ten years back inclusive.

Returning a DataTable instead of filling the combo directly lets callers reuse the table. It also keeps the binding step separate: it sets DataSource, uses Des or Cod as DisplayMember, and always uses Cod as ValueMember. A negative offset still works, since the loop simply yields fewer years. I should check that mesp accepts an int. Tests should pin down 12 month rows, upper-case names, the first and last year, and SelectedValue returning Cod.